A DALI dimmer sequence step has options of its own: curve propagation, a delay before or after lighting, fading, blinking or bypass effects, and memorization. Today the smart light option set has no values for them, so a sequence step cannot offer or store them. They need a place next to the existing action options without clashing with them.

Today SmartLightOptionSet is a flags enum. Its action options run from Option0_None up to Option10_StartReturnToAutoColourModeTimer at 1 << 9, and UI aliases such as None = Option0_None follow. A sequence step needs seven more choices: curve propagation, delay before lighting, delay after lighting, fading, blinking, bypass and memorization. I could add a separate enum for them, but the step-options helper returns one Dictionary<SmartLightOptionSet, string> for every kind of step. Keeping these choices in the same enum lets that helper stay uniform. So I give them bits 1 << 10 through 1 << 16, above every action option, and none of them shares a value with another name.

The helper builds the list of action options by enumerating bits 0 to 9 against OptionSetMask, so the new bits never show up for non-sequence steps. For the sequence step it lists the seven explicitly and drops Memorization when there is no memory. Localize probably needs labels for the new names. A test should check that the seven values are distinct single bits, do not overlap the action options, and come back for a sequence step, with Memorization present only when memory is present.